The point-of-sale receipt sync in this class has to send the receipt's customer transaction rows and their detail rows to the stored procedure as table-valued records. The helper service already builds these record streams, but this class has no way to reach them. The sync should use exactly the same record builders the helper uses, so the column order and row numbering stay in one place and cannot drift.

This class keeps the sale's working lists and an ObservableCollection of CustTransEntity rows for the receipt. It sends pay records through SqlParameters when the provider is SQL Server. To pass customer transactions and their detail rows, it needs SqlDataRecord streams that match CustomerTransactionTableType. SalesHelperService already has CreateSqlDataRecordsForCustomerTransaction and CreateSqlDataRecordsForCustomerTransactionDT. Its comments say the column order must match the table type and that the DT ID column is a 1-based counter within each batch. Both methods are private, though. I could copy the builders here, but then two copies would have to keep the ordinals in step. So I'll make them internal in the helper and add thin private static wrappers here that just delegate. That adds usings for Microsoft.SqlServer.Server and the HelperService namespace.

I'm also dropping readonly from _invoiceDocSplitPmtList, probably because the sync reassigns that list; I should confirm where that happens. The sibling file's provider check and enum names (SqlServer, ARSalesType.Invoice, CustTransTypeEnum.Deposit) need to agree with their definitions. A test should check that the wrappers return the same records as the helper: same column order, and DT IDs numbered 1, 2, 3 for three rows. It should also check that an empty collection is handled the way the helper handles it.